The agent decorator file fails to build because several type names it uses are ambiguous. Names such as AgentConfiguration, Credentials, JobType, Process, Progress and LiveFeatures exist in more than one imported namespace. Each name should resolve to the intended type so the project builds again.

This file imports many TalviVel namespaces with plain using directives, including Processes, Utils, Vaults and Log.Reader. Other namespaces now define types with the same short names. The files changed alongside this one show that one name can live in several places. Credentials, for example, exists in both Business.Common and the SOAP AgentAPI, and LiveFeatures exists in both the SOAP AgentAPI and Shared.Constants. Wherever both namespaces are imported, the compiler cannot choose between them. I could fully qualify every use in the decorator bodies. That is noisy and easy to miss in a large delegating class.

Instead I add alias directives at the top of the file that pin each name to the type this file actually uses. That covers AgentConfiguration, Credentials (the Business.Common one), JobType, LiveFeatures (the SOAP one), LogFilterType, OperatorAction, Process, Progress and BackupOptions. Choosing the right side of each pair matters most. The sibling agent classes are getting aliases too, but they do not all match: the base agent class pins LiveFeatures to Shared.Constants, while this file pins the SOAP one. The check is that the project compiles and the decorator still overrides each abstract member.